The helper that substitutes the service API version into a base URL's `__VERSION__` placeholder parses the same URL twice just to read and then set its path. I'd like it rewritten to be easier to read, with exactly the same results for every input.

Right now `GetVersionedUrl` creates a `UriBuilder` from `serviceBaseUrl`. Inside its object initializer it creates a second `UriBuilder` from the same URL only to read `Path`. It then replaces `__VERSION__` case-insensitively with `serviceApiVersion` and assigns the result back. The two builders hold the same data, so the second one is redundant and makes the expression harder to follow than it needs to be. I'll switch to a block body that creates one builder, rewrites its `Path` in place and returns `builder.Uri`. An expression-bodied version with a single builder would mean reading `Path` inside its own initializer, which isn't possible. The block form is the plain way to express this.

The output should not change. Scheme, host, port, query and fragment come from the same builder and aren't touched. `Replace` still swaps every occurrence of the placeholder, ignoring case. A path with no placeholder still goes through `builder.Uri`, just as before. Tests should pin down several cases: a placeholder in the path is replaced; mixed-case spellings like `__version__` are replaced; the query string survives; a placeholder outside the path, for example in the query, is left alone; and a URL without a placeholder comes back unchanged. Callers need no change.